The UI test classes each carry their own copies of the same helpers: finding a control by name, reading a private field, calling a handler by reflection, and a timer that answers modal dialogs. The copies have already drifted. The FTP tests' dialog answerer knows about the text editor, while the main window's knows about message boxes and buttons. Tests should share one set of these helpers so that a fix lands once. The FTP listing parser also needs a direct test of what users see: file names with spaces, symbolic links, and non-entry lines such as "total".

Right now the FTP form tests define their own `Find<T>`, a `Field` that looks only at the concrete type, and an `Answer(Action, string)`. That `Answer` starts a 200 ms timer, takes the newest visible modal form, and either fills an `InputForm`'s text box and presses OK, or, for a `TextEditForm`, sets `EditorLines` to a single line and clicks the private `tsbSave` button. Handlers such as `lvFtp_ItemActivate` and `lvFtp_KeyDown` are called with a `typeof(FtpForm).GetMethod(...).Invoke(...)` spelled out at each call site. The main window tests carry their own `Find`, `Call`, `Field` and a different `Answer`, which takes a queue of answers, records message boxes as "caption: text", and clicks buttons by their text. The BA tab tests have their own receiver path helpers as well.

These differences are the real problem. A dialog that one suite can answer, another suite cannot, and each copy of `Field` handles inheritance in its own way or not at all. So I am moving all of these into one internal static `Dialogs` class and importing it with `using static`, which keeps the existing call sites (`Find`, `Field`, `Call`, `Answer`) reading the same. `Field` walks up the base types, so a field declared on a base form is still found, and it returns null instead of throwing when nothing matches. `Call` takes either an instance or a `Type` for static methods, and its binding flags include `Static`.

The shared `Answer` has to cover both old behaviours, so it cannot take a single string tied to one dialog kind. An `InputForm` still gets text and OK, with null meaning Cancel. Anything unusual, like the FTP edit flow's text editor, is handled by passing an `Action<Form>` that fills and closes the dialog itself. I would rather do that than teach the shared helper about `TextEditForm` and `tsbSave`, because only the FTP edit test needs that knowledge. The answers probably travel as plain objects, so the lambda needs an explicit `(Action<Form>)` cast at the call site so it isn't taken as something else. With `Call` available, the two reflection invocations in the FTP test shrink to `Call(frm, "lvFtp_ItemActivate", ftp, EventArgs.Empty)` and the same form for `KeyDown`. `System.Reflection` is then no longer needed in this file.

The other test classes have to switch to the shared helpers in the same change, or the names will clash or the old copies will linger. The main window tests lose their local helpers. The BA tests should get their receiver paths from the `Receiver` class instead of rebuilding them from `RECEIVER_STATE`. `Select` and `Item` stay local to the FTP tests because only they use them.

Separately, the listing parser `FtpDirEntry.GetFromString` has no direct test. I want a small unit test with no receiver and no form. It should check that the name is everything after the date, so "my  image.bin" keeps its double space. A link line should give `EntryType` "l", `IsDirectory` false, and the name "lib -> usr/lib" as it stands, which is what makes the FTP tab neither download nor edit it. A "total 12" line should give null. I still need to confirm that the current parser behaves this way for a year-style date and an hour-style date, since the two sample lines use one of each.

For the end-to-end FTP test, the edit step should behave as before: save "edited" through the editor, download again, and get Unix line ends. Shift+Delete should still remove "up.bin" without asking. If the shared `Answer` picks the wrong dialog or misses the editor, that test will hang or fail, so it is the one to watch.